When working out which chainage ranges of an asset's road fall inside the user's allowed councils, council roads are matched against the allowed council list by the wrong field. The result is wrong or empty ranges. Council roads should be filtered by the council they belong to.

Right now the query on _councilRoadRepository keeps a council road only when allowedCouncilIds contains cr._id. That is the council road row's own identifier, not its council. Any match is a coincidence of numbering, so the resulting chainageRanges can be empty or can belong to councils the user has no access to. The list really holds council ids, so the comparison should use cr.CouncilID. The road and Status == 0 conditions stay as they are, and I also correct the comment.

EditInspectionViewModel builds ApplicableCouncilChainageRanges with the same mistaken AllowedCouncilIds.Contains(cr._id) predicate, so it needs the same fix to stay consistent. A test should set up council road rows whose _id values differ from their CouncilID. It should then check that only rows with an allowed CouncilID, the matching RoadID and status 0 produce ranges.